The program-root interface that parts and plugins receive exposes nothing. Through it, a plugin cannot reach the open project, the core's commands, events and selection, or the user's settings. It also cannot tell the program to hold back its keyboard shortcuts while a workbook cell is being edited. Plugins need all of this through the shared interface, without depending on the concrete core classes.

Today ITakeoffInstance is an empty marker interface. Whatever holds one gets nothing from it, so any real use has to cast to the concrete TakeoffInstance in the core assembly, which defeats the point of the common interfaces. The new TakeoffInstance already has a Project, a Core and Settings. I'll expose them through the interface as ActiveProject (null when no project is open), TakeoffCore and TakeoffSettings. The concrete class keeps its strongly typed properties and adds interface-typed views. I also want BlockGlobalKeyboardEvents as a settable flag, so a cell editor can stop shortcuts from firing while the user types.

The settings need an interface too, and I'll declare it in this same file. The workbook needs the recently used formulas, the row-size choice ("Small", "Medium" or "Large") and the three fonts, which are read-only since they come from the settings. StringCollection and Font bring in System.Collections.Specialized and System.Drawing, and the project interface namespace is needed for ITakeoffProject. TakeoffSettings in the core probably has to implement every member. A test should check that ActiveProject is null before NewProject and returns the project after it, and that the settings object round-trips the font-size string.